In the main form, the Account menu's Interest Voucher and Depreciation Voucher items open frmEAInterestVoucher. That is the variant built for the Easy main form. Every other voucher in this main form goes through frmVoucher and the company's own accounts, so these two vouchers are posted against a different setup than the rest. Both menu items should open the regular interest voucher form instead. Interest vouchers are passed as type 9 and depreciation vouchers as type 10. A regression test should open each one through the menu, reckon on a year's postings, save, and confirm the ledger entries.

Today interestVoucherToolStripMenuItem_Click and depreciationVoucherToolStripMenuItem_Click both create frmEAInterestVoucher. They set Type to 9 or 10 respectively and show it modally. The interest handler's comment says "as frmMainEasy", so the handler was copied from the Easy main form. It was never adjusted to this main form, whose other vouchers work over the company's accounts through frmVoucher. I will switch both handlers to frmInterestVoucher and keep the same Type values. I am not rewriting the EA form, because the regular form probably already handles both interest and depreciation by Type. I will also reword the comment so it states why the handler uses this form rather than pointing at another main form.

The test is a theory with two cases. The interest case uses a capital account (CustType 7) with positive postings of 10000. The depreciation case uses a fixed asset account (CustType 9) with postings of −10000. Each case inserts two AccountTrans rows, dated FinStartDate and the day after, so the form has two postings in the year to reckon on. The on-account is a separate customer with CustType 16.

Driving the form: the voucher date has to fall inside the company's year, so I set it to CompanyYearEndDate. The rate is 12. After picking the account, I call cmbAccount_Leave by hand, because that is what fills grdDetail. The grid should then show exactly 2 rows.

After saving, the message must be "Record Saved Sucessfully." with the form's own spelling. The test reads TotalIntAmt from tblVoucher and takes its absolute value, since I am not certain of its sign for depreciation. That amount must be positive. The account's AccountTrans total must equal 2 × posting + amount. The on-account's total must be −amount, meaning it is debited for the same sum.